The project does not compile because the enums SIMULATEACTOR_ID and MATCHINES_ID are each declared twice: once in the shared enum file and again in the SimulateActors and SimulateAT class files. Each enum should have one definition, with every existing member name and numeric value still available.

C# will not accept two declarations of the same enum type in one namespace. Today the shared file declares SIMULATEACTOR_ID with the RIGHT_* members and MATCHINES_ID with members such as SIMULATEAUDIO = 2014 and SIMULATEINIT = 2016. The SimulateActors file declares a second SIMULATEACTOR_ID holding ACTOR_0 through ACTOR_6. The SimulateAT file declares a second MATCHINES_ID holding the MON_AT_* and SE_AT_* members. I could rename the per-class enums, but then every place that compares against SimulateActors.myId or SimulateAT.myId would need new type names. Moving those members into the shared enums and deleting the per-class copies keeps every qualified name the callers use today, such as SIMULATEACTOR_ID.ACTOR_5.

I keep the numeric values exactly as they are, because myId comparisons depend on them. C# allows duplicate values in an enum, and the merged enums will have overlaps. ACTOR_0 = 1 probably matches an existing RIGHT_* value. SE_AT_NORTAL = 2013 equals MON_AT_FARMAL. SE_AT_FARMAL and SE_AT_PHYSICAL land on 2014 and 2015, which are SIMULATEAUDIO and SIMULATEBUTTON. Any switch statement or reverse lookup (for example ToString or Enum.GetName) on these enums still needs a look, because colliding values can produce duplicate case labels or return a different name. A check should confirm that the project compiles and that each moved member keeps the value it has now.